If the update fails partway through moving the current installation into the backup, the restore step deletes the files that were never moved, so the previous installation is left incomplete. A failed update has to leave the previous installation fully intact.

Today `installationChanged` is set to true before `MoveCurrentInstallationToBackup` runs, so a failure during that move still reaches the restore branch. That branch always calls `RemoveManagedInstallationFiles(target)` before `MoveDirectoryContents(backupDirectory, target)`. The removal is meant to clear new-release files that reached the target. But if the failure happens while the old files are still being backed up, the target holds old files that were never moved, and the removal deletes them. Only the part that already reached the backup comes back.

I'll add a second flag that is set only after the backup move finishes, and only clear the target when it is set. Before that point, nothing from staging has reached the target, so skipping the removal is correct. Moving the backup back in only covers names that left the target, so nothing should collide. It is probably worth checking that `MoveDirectoryContents` handles nested directories that are partly present. A test should make the backup move fail midway and check that every original file remains afterward. A second test should make the staging move fail and check that the target is cleaned and restored.